Once a track particle has faded out, it stays subscribed to Engine.GameUpdated and stays in the scene as an invisible texture. Particles pile up and keep taking updates for nothing. A fully faded particle should be hidden and stop receiving game updates.

Right now RegisterEvents hooks UpdateParticle to Engine.GameUpdated, and nothing ever unhooks it. Each update, while AlphaValue is at most 255 and not 0, alpha drops by 15 and Scale grows by 0.03f. Starting from 255, alpha reaches exactly 0 after 17 steps. After that the condition is false and the handler does nothing, but it still runs on every update. Every particle ever spawned keeps its delegate, and the engine's event keeps the particle alive.

I want to handle the end state inside UpdateParticle itself with an else branch. When alpha is 0, it hides trackTexture and calls KillEvents, which should remove the handler that RegisterEvents added. I'm choosing this over a timer or an external cleanup pass because the particle already knows when it is done. I still need to check that KillEvents removes the same delegate type with -=, and that calling it from inside the event it unsubscribes from works with how Engine raises GameUpdated.

One edge case: if a particle ever starts with alpha at a value that isn't a multiple of 15, the -15 steps could skip past 0. That could make the value wrap or never hit 0 exactly, depending on AlphaValue's type, so the starting values need checking. A test should confirm that after 17 updates the scale has grown, and that one more update hides the texture. After that, further GameUpdated raises should no longer change the particle.